The UI framework and office module that this updater code depends on now live under the Talretec namespaces, no longer under Hnc. The object-selection updater still imports the old Hnc namespaces and HncOfficeModule, so it no longer builds against the renamed libraries. It needs to compile and behave as it does now under the new names.

This file imports Hnc.Controls, its Shapes, Widgets and WordUI sub-namespaces, Hnc.Foundation.Owm, Hnc.Office.UI and HncOfficeModule. Those names are gone now that the libraries are Talretec, so each using directive has to point at its Talretec counterpart. Other updaters in the Translate and Table areas need the same rename. This is a namespace move only: the object-tree logic in InsertChildItem and the rest of the file should stay untouched.

The catch is ambiguity. The other updaters suggest that after the rename some short type names clash, since they spell out Talretec.Controls.Command, Talretec.Controls.Data and Talretec.Controls.Views.View. Engine in the InsertChildItem signature is probably one of these, because several imported Talretec namespaces may expose a type by that name. I'll fully qualify it as Talretec.Controls.Engine rather than add an alias, to match how the sibling files resolve their clashes. The remaining unqualified types, such as ObjectTreeView and ObjectTreeViewItem, still need a look for clashes. The real check is a clean build. After that, a quick run that selects objects inside a group shape should still fill the tree and keep the selection.